Every test class for the album steps carries its own copies of the same plumbing: the path of the working album file, a wrapper that reads one value from it, and code that makes a new album by driving the Dialog. The Manage tests have one set, and the Scene and Navigation tests have others that differ slightly. When one copy changes, the others drift. The Manage tests should use the common test helpers for these things, so that every suite builds albums and checks stored values the same way. What the tests check must not change.

The Manage tests have a private AlbumFile property that combines Ui.Dir with "temp/album.pvp", and a Read(id, name, child) wrapper around XMLRW.xml_update's xml_Scene_Read on that file. NewAlbum builds a MelnoRex.Dialog by hand. It shows the Dialog, pumps for 200 ms, types "Tour" into txtAlbumName, sets lensType, invokes startAlbum, pumps for 400 ms, and then picks the single open Navigation form. The Scene tests keep the same path under the name Album. The Navigation tests have an AlbumValue reader and their own MakeAlbum and OpenAlbum. This is the same knowledge written several times.

The Ui helper class is growing to hold all of this. It gains AlbumFile, a Read(file, id, node, child) that combines the file with Dir, MakeAlbum, AnswerFileDialog, and error-log checks. It also gets a Get that walks base classes, which the file-dialog answering needs. The Manage tests should use those helpers and drop their own copies. They should not keep thin local wrappers around the shared ones. A wrapper would save a few characters at each assertion, but it would be one more private alias for a reader to trace, which is the problem I am fixing.

The Dialog steps in NewAlbum move into Ui.NewAlbum("Tour", lens), which returns the Navigation. The out parameter and the Enter(nav) call stay in this class, because entering the Manage step is specific to these tests. I need to check that Ui.NewAlbum does the same pumping and text entry the local code did, and that it sets the same album name. Later assertions depend on that name, for example the path Pano_Album/Tour/PT_Images/BELTAZA_1_PV.jpg.

Ui.Read takes a file and passes it through Path.Combine(Dir, file). Ui.AlbumFile is already built from Dir. As long as Dir is an absolute path, Path.Combine returns the second argument unchanged, so passing Ui.AlbumFile gives the same file as before. If Dir could ever be relative, this would no longer resolve to the same string, because combining a relative base with a path that starts with that same base would double it. So it is worth a quick check that Dir is absolute. Scenes() keeps calling xml_Attribute_List directly, and only its path source changes to Ui.AlbumFile. No shared list helper is needed for a single use.

Every call to Read becomes Ui.Read(Ui.AlbumFile, …) with the same id, node and child. These are the scene count at "/MelnoRex" child 10, the PV file name at "/PVImage" child 0, and the lens value at "/PVImage" child 1 ("114" for TotalView, "0" for Kaidan). The expected values do not change. The other suites, Scene and Navigation, get the same treatment so that none of them keeps a private album path or reader. Their unused usings, such as System.Reflection, System.Xml and System.Drawing, go too where the shared helpers take over that work.

No new behaviour is under test, so the existing tests are the check. Each must pass unchanged. That covers adding three images and seeing scenes 1 to 3 with a count of "3"; dropping one and seeing scenes 1 and 3 with "2"; dropping the rest and seeing "0" and the minimum height back at 100; and the lens cases with their warning message and flip button. If any of these shifts after the move, it means Ui.NewAlbum differs from the old local sequence, and I should fix the helper, not the expected values.